The event args raised before a participant row goes into the grid carry a boolean field called IsSpek, next to Aem and Cancel. Nobody can tell from that name what it means. The comments around it, and the code that sets it, show that it says whether the row carries a synopsis. Handlers of ParticipantLoading have to guess this or read the loading code to find out. I want the field to have a name that says plainly that the row has a synopsis. The loading behaviour must stay the same. Comments and documentation should use the new name too.

Every place in the grid control that loads participants builds a LoadingParticipantEventArgs, sets IsSpek and Aem, and calls OnLoadingParticipants. A handler can set Cancel to keep the row out. Where the row comes with an AEM, IsSpek is set to true and Aem to that value. For plain rows, IsSpek is false and Aem is null. So the flag really just means "this row has a synopsis". The comment on OnLoadingParticipants says this, and so does the summary on the args class. Only the field name hides it. I'm choosing HasSynopsis because it matches that wording directly.

I'm doing a straight rename of the public field, not adding a new, clearer property and keeping IsSpek beside it. Two fields holding the same fact could drift apart. Callers would also still see the old name and not know which one to use. I could make the flag a read-only value worked out from Aem being non-null. That would fit every call site I'm touching, because true always goes with a set Aem and false with null. But it would change what handlers are allowed to do with the args. It would also change the class's shape beyond a rename, so I'm leaving it alone.

Besides the field itself, every assignment needs the new name. That covers the loading path around line 708, the plain-row path near 768, and the block starting near 958. That block has one synopsis branch and three plain-row branches. The comment there explains that a cancelled synopsis row is offered again as a plain row. That comment and the one in OnLoadingParticipants should use the new name, and the class summary needs updating as well. Because the field is public, I still need to search the rest of the solution for handlers that read IsSpek and update them. Any code outside the solution will stop compiling, so the rename should be noted for consumers.

A test should check that a handler sees HasSynopsis true with a non-null Aem for participants that have a synopsis, and false with a null Aem for the rest. It should also cancel a synopsis row and check that the same participant is offered again with HasSynopsis false.